The shared enums for program settings, change-log keys and setting types have been reorganised under clearer, consistent names, and the old names are gone. The background workers that refresh printers and printer permissions from the print servers still use the old names, so the project does not build. The workers should keep behaving exactly as they do today: the same on/off switch, the same interval defaults, the same due-time bookkeeping and the same start, success and failure log entries. They should just read the reorganised settings and write the reorganised log keys.

This helper runs two polling threads. The printer worker reads an "active" setting. While it is off or missing, the thread only waits and checks again. While it is on, the worker reads a delete-old flag, treated as false when missing, and a stored next-due time. A missing due time becomes a fresh setting with value 0, so the first cycle runs at once. When the stored value is below DateTime.Now.ToFileTimeUtc(), the worker reads the interval setting, using it only if it is positive and otherwise falling back to 6 hours. For each print server it saves a start log entry, calls ReadPrinters with the delete-old flag, and saves a second entry for success or failure. The failure entry gets the error text only when GetLastError reports a non-blank message. The permission worker follows the same pattern with a 24-hour fallback and ReadPrinterPermissions, and it also catches an exception from a single server.

Nothing here is broken in its logic. The trouble is that ProgramSetting.ProgramSettings, ChangeLogKeys and SettingTypes have been renamed across the codebase, and other call sites are already moving to the new vocabulary, such as ErrorOccurred, ParameterNotValid and ObjectNotFound for results. The identifiers this file uses no longer exist. Some of the old names were also misleading. UpdatePrinterLastCheck holds the next due time, not the time of the last run, and the comment already has to explain that. NextReadPrintersRun and NextReadPrinterPermissionsRun say what the value actually is. RefreshPrintersEveryHours and RefreshPrinterPermissionsEveryHours make the unit of the interval clear.

I map each reference to its new counterpart and do not touch the control flow. The active flags become RefreshPrintersAutomatically and ReadPrinterPermissionsAutomatically. The delete-old flag becomes OverwriteExistingPropertiesOnPrintersRefresh. The log keys become StartReadPrintserver and CompleteReadPrintserver, StartReadPrinterPermissions and CompleteReadPrinterPermissions. Both failure paths use the generic ErrorOccurred key. That also removes an oddity: the permission worker currently logs its failures with the printer-read failure key WorkerReadPrintersFailed. The fallback next-run setting is created as SettingTypes.Intern instead of Update, because it is internal bookkeeping and not something a user edits. I could add compatibility aliases for the old enum names, but that would keep two vocabularies alive, and the rest of the codebase is clearly dropping the old one.

The new setting name OverwriteExistingPropertiesOnPrintersRefresh reads as "overwrite" rather than "delete". Here the value is still only passed through as deleteOldPrinters to ReadPrinters, so its meaning depends on that method and I leave it alone. Whether settings already stored in the database still resolve under the new enum members depends on whether the numeric values were preserved. That needs a look in the enum definitions and the stored data before I trust the workers to pick up existing configuration. The same applies to log entries and their display strings under the new change-log keys.

Any other reader or writer of these settings, such as the settings UI, default seeding or per-user lookups, probably needs the same mapping. A full build will show what is left. I also need to check that resource strings exist for the new log keys, or the entries will render empty.

Tests should pin down that behaviour is unchanged. A missing or false active flag means no read happens. A missing delete-old setting passes false. A missing next-run setting leads to an immediate run. A non-positive or missing interval falls back to 6 hours for printers and 24 for permissions. Each server produces a start entry followed by a completion entry on success, or an ErrorOccurred entry carrying the message when the operation fails with a non-blank error.